The UI logic no longer builds against the updated integration and platform assemblies. Several enumeration members it uses have been renamed there: feature identifiers, the "no failure" reason, text overlay modes, crosshair lengths and configuration levels. Some types have also moved out of the state namespaces. The UI logic needs to compile again against the new names. Key view saving, persistent annotations and the MPR licence prompt must behave exactly as they do today, because this is a rename catch-up and not a behaviour change.

In this file, three places still use old enum names. The CanExecute path for saving key views and the persistent-annotation check both query `ContextApplication.Instance.IsFeatureAvailable(AvailableFeatures.SaveKeyView)`. The MPR licence handler calls `IsFeatureAvailableEx(AvailableFeatures.MPR, out reason)` and compares the result against `FeatureAvailabilityFailureReason.None`. The updated assembly now exposes these as `SaveKeyViewInHRSD`, `MprOblique` and `NoFailure`, so the file fails to compile until the references follow.

I could put aliases or a local mapping layer in place, but that would hide the rename and drift over time. Pointing straight at the new members keeps the code plain. I probably need to confirm in the new assembly that `SaveKeyViewInHRSD` and `MprOblique` really are the same features as the old names and not new ones with nearby meanings. A wrong match would quietly change which commands are enabled.

The surrounding logic should stay as it is. The unchecked unbox of "IsWebSession" stays, the SPR branch that short-circuits the annotation check stays, and any reason other than `NoFailure` still counts as an invalid licence before the "do not ask again" setting is read. Elsewhere, the same catch-up covers the text overlay modes, `CrosshairLength` Long/Short, `ConfigFamilyFile` Site/Base, and fully qualified `System.Windows.Input.ModifierKeys`, where the name now probably clashes. It also drops the state `using` directives and adds the window-position and stage types locally. Tests should check that command enablement and the licence prompt decision come out the same for web and non-web sessions, and for SPR and non-SPR contexts.